The campaign mission tests cover Tutorial10 for the Orks, but there is no coverage of Tutorial10 for the Dark Angels, their basic puzzle skirmish. Nothing checks that the tutorial highlights the middle lane with the "Deploy a unit in the highlighted lane." prompt, that the prompt clears once a marine is placed there, or that the mission can be won end to end without exceptions. A regression in this scripted tutorial would go unnoticed. A test should play the mission through to victory and confirm these steps.

The existing campaign tests drive a Session with scripted commands. The Ork Tutorial10 test next to this spot and the Tutorial7 one both check tutorial panels and outcomes, but the Dark Angels' Tutorial10 has no test. I'll follow the same pattern. I open a session on DayThree("DarkAngels"), navigate with ToMission to Day3/Tutorial10, click TutorialContinueButton five times, and let 900 frames pass so the Ork (lane 1) and the Gretchin (lane 3) come in and the tutorial halts with the power klaw Ork in the middle lane. Then I show PanelTutorial, drag PrefabCard(Clone)#2 to Lane2, and show the panel again.

After that I deploy into lane 3 with the Deploy helper. Then I loop, running 40 frames and deploying into lanes 1, 2 and 3 in rotation, until "Won Level: " or "Lost Level: " appears. The cap is 150 rounds so a stuck mission fails rather than hangs. Matching either outcome in the loop lets a loss end the run quickly, and the assertion then catches it.

For the assertions I split the output on "> show PanelTutorial". The first box must contain HighlightMiddleLanePanel followed by the TutorialText line. The second must start with a bare PanelTutorial and then the next prompt, which shows the panel emptied after the drag. The whole output must contain "Won Level: Tutorial10" and no "Exception". The exact indentation of the shown tree is probably stable, judging by other tests in the file.